Attachment saving still fails, or writes to the wrong place, when an attachment's extension contains characters that are not allowed in file names. The file name is already cleaned up, but the extension is not. Every attachment should be saved under a valid path inside the chosen save folder.

Right now, just before building the path, the code replaces each character from Path.GetInvalidFileNameChars() with '_' in strFileName. strFileExtension is left untouched. It is then joined as p_attachmentSavePath + "\\" + strFileName + "." + strFileExtension. If the extension holds a separator, a colon, a quote or similar, the result is either an invalid path that makes SaveAsFile fail, or a path that leaves the save folder. The fix is to run the same replacement loop over the extension so both halves follow the same rules. I'm not switching to Path.Combine, because that would not strip the separators inside the parts anyway.

strFileExtension may be null when the attachment has no extension, so I guard the loop with a null check. The concatenation keeps its current null behaviour. I'll update the comment to say that the extension is cleaned too.

A test should give an extension containing a slash and a colon, and check that the final path contains '_' in those places and sits directly under p_attachmentSavePath. A second test should cover a null extension.